GPU-skinned characters never appear in world or combat scenes. The skin manager is started with the scene, but it only marks itself initialized. No GPUSkin in the scene gets set up, and none gets drawn. Every skin present should be prepared once and then drawn each frame, and the skins should keep following their objects as those objects move.

Right now the manager's per-frame method (LateUpdate, per the class summary I'm writing) only calls Initialize when m_initialized is false. Initialize only sets that flag, and the manager keeps no record of any skin. So no GPUSkin ever gets SetActive, has its own Update switched on, or has Draw called. I'll keep a static HashSet of skins already seen, and clear it in Initialize so skins from a previous scene don't count as set up. Each frame I walk every GameObject with FindObjectsOfType and collect its GPUSkin components. A skin that goes into the set for the first time gets SetActive(true) and enabled = true, and then every skin is drawn. Using the set means the one-time setup runs only once, even though the scan repeats every frame.

Scanning every object each frame costs something, and a registration call from GPUSkin would be cheaper. But the scan finds skins from prefabs and from game code without touching GPUSkin. One edge case is a destroyed skin: it stays in the set until the next Initialize, which should be harmless because FindObjectsOfType won't return it again. Whether the scan picks up objects that are inactive when found still needs a look. A test should place a skin, run frames, and check that it is drawn every frame, that setup happens once, and that the drawn mesh follows the object.